The chamber master test checks per-firm chamber cells in three databases and the prompts shown to the user, but never checks the shared chamber list itself. A rename or cross-firm add could leave wrong or duplicate chamber names in the common database unnoticed. The test should pin those names down.

The test drives the chamber form through a sequence of actions. It then reads the cell rows for each of GlobalVars.gComDatabase, GlobalVars.gCurDatabase and "C1_2526" and compares them with the same cellsA1B set, after stripping the leading id field. It also asserts the exact list of messages, including "Type Name already exists" and the prompt about adding a chamber found in another firm. Nothing asserts the contents of ChamberMst in the common database. So a bug that duplicates a chamber, drops one, or leaves an old name behind after an edit would still pass.

I want one more assertion, placed right after the cell checks and before form.Close(). It queries ChamberName from the common database's dbo.ChamberMst ordered by name and expects exactly "C1X" and "C2". Ordering by name keeps the comparison deterministic. Comparing the whole list, rather than checking that each name is present, catches any extra row. I assume the earlier steps in the test produce those two names and still need to confirm that against the scripted actions. No production code changes.